The signing tests import the test certificate into CurrentUser My by running certmgr every time, even when it is already there. Another test class does the same thing with its own copy that first checks whether it is present. Both suites should share one import that is skipped when the certificate is already in the store.

The static constructor of FirmarFacturaeTests starts certmgr with "-add -c -p test My signer.pfx" on every run. It reads the output and waits for exit, but never checks whether the signer is already in CurrentUser My. CertificateTests has a private InMyStore helper that does check, by finding the signer's thumbprint in a read-only open of the store, and runs certmgr only when the certificate is missing. So the same setup exists twice, and the two copies already behave differently. I won't switch to X509Store.Add, because under Mono it keeps no key, and these tests need the key.

I'm moving the checked version into one public static helper, SignerInMyStore.Import, that both classes call. The helper can't use CertificateTests' signer field, so it computes the thumbprint from signer.pfx itself. The certificate stays in the store afterward, since other runs may be using it at the same time. That explanation moves into the helper's doc comment. The Diagnostics usings then drop out of both test files. Tests should still be able to sign whether or not the certificate was already imported.